The AI voice features (text-to-speech and speech-to-text) are expected to work with every supported provider kind: mimo, minimax, deepseek and openai. Each kind has its own speech format for both directions. We need confidence that a spoken reply can be synthesized and heard back correctly, and that recorded mic audio is transcribed correctly, for each provider kind, including the whole-clip path the test buttons use.

The existing tests drive the AI round trip through one provider setup. The STT/TTS request and response shapes differ per provider kind, so a regression in one kind's format could ship unnoticed. I'm adding one parameterized theory that runs for each TTS/STT pair of the same kind. It points each provider's Url at the fake server with a "/v1" suffix and a test key, then sets Ai.S.Tts and Ai.S.Stt to those providers. It calls AiNet.Tts on "good day" and checks that AiServer.Hear decodes the returned Pcm at the returned Rate back to the same text. Then it sends AiAudio.MakeWav of AiServer.Speech("hello you", 16000) through AiNet.Stt and expects that exact text back.

This means the fake server has to accept and answer each kind's endpoint and payload format, including encoded audio. It also probably has to expose Speech and Hear helpers. Those server changes and any AiNet format handling live in other files and still need a check. Each direction should be pinned by exact string equality, so any mis-decoded sample rate or container surfaces as a failure.